When Farm Performance is switched on partway through a session, the plants and crops that are already in the world keep casting their two-sided shadows. Only those spawned after the switch lose them. Turning the module on should take shadows off every onion sapling, crop and similar object already loaded, the same way it does for new ones. Switching it off should still give them all back. The tests should also build their prefabs the way the game does, under an inactive parent and not as live scene objects, so they check the real case.

The shadow handling runs when a Plant or Pickable wakes, through the module's patches. Anything that woke before PatchModule ran in the module's start never goes through that path. So if the module is off when the world loads and is turned on later, the existing saplings and crops keep TwoSided shadows. The present test misses this. It builds a World with the module already on, and every object it checks is instantiated after start, so the patched wake always fires. Its prefabs are also plain active scene objects, unlike the game's, which sit under something inactive.

My fix is to sweep once when the module starts. Right after patching, I call PlantShadows on every Plant from FindObjectsOfType and CropShadows on every Pickable. I considered hooking a later event or re-scanning each frame, but a single pass at start is enough, because everything spawned after it goes through the patch. FindObjectsOfType skips inactive objects, so prefabs under an inactive parent are left alone. That is the reason the test helper parents them under an inactive "prefabs" object. The berry bush goes through the same sweep and must end up TwoSided as `seen` expects. The switch-off path has to restore the swept objects as well as the woken ones. Smoke Reducer has the same gap for cooking stations, and its test changes in the same way.

The test should start the world with the module ticked off and instantiate one object before switching it on. After the switch it instantiates another, checks both against `seen`, then switches off and checks that both are TwoSided again.